The update form still gets the machine and installation details from the old backup class, while that lookup now lives in the shared data access layer. The form should get them there, and its loop that closes Explorer windows should compile cleanly.

Frm_Update reads a file, then calls ClsbackUp.MyInfo() and splits the result on ";" into Infos. I want this lookup to come from POSDataAccess.RestDataAcces.MyInfo(), so the form depends on the data access layer and not on the backup class. Before I switch, I need to confirm that RestDataAcces.MyInfo is reachable from this project. It must also return the same ";"-separated fields in the same order, because the code below indexes Infos by position. Any other callers of ClsbackUp.MyInfo probably need the same move; I still have to look for them.

Further down, the form loops over objShell.Windows with an undeclared variable named windows and calls Quit on every window whose folder path equals Dir1. That name is implicit, and it is easy to confuse with the Windows namespace. I will declare it as a local w As Object, which keeps the late-bound shell calls and avoids the collision. I am not rewriting the loop with typed Shell32 interop, because that would add a reference just for this. A test should check two things: Infos is filled from the new source with the expected fields, and only Explorer windows open on Dir1 are closed.